The DomSetup domain test closes its setup form while the dialog stub that cancels every non-setup dialog is still active. That Cancel answers the close's own prompts, so the window stays open. The test should close the form for real, with nothing left behind.

Today the test starts the form with _fx.Start("-AI", _fx.Instance, "-DomSetup", "True") and passes the result to _fx.Close, all inside the Using New Dialogs block. That block's handler returns DialogResult.Cancel for anything that is not f2DomSetup. So when closing raises its own confirmation dialogs, they get Cancel too, the close is refused, and the window stays alive. I keep the Start inside the Using, where the handler must click btnQuit on f2DomSetup. I store the returned f1Maint in a local and call _fx.Close on it after End Using, so the close's dialogs no longer hit the stub. A comment says why, so nobody folds it back in.

In the fixture's Close, a form whose close is still refused should be disposed on the test thread. Otherwise the finalizer disposes it, and Mono's ToolStripControlHost hangs app-domain unload, which loses every result. The test still asserts quit and that no thread exceptions were collected.